The updater misbehaves in several ways. When closing the running application before an install, it kills any process whose executable path merely contains the program's name, so unrelated programs can be terminated. Loading the list of improvements freezes the window while it downloads and crashes on a network error. The progress bar appears even when no version is selected and then stays visible. A failed installer download is treated as a success. The updater should close only the exact installed executable, report network failures clearly, and keep the interface consistent.

Right now `CerrandoAPP` walks the running processes, lowercases `MainModule.FileName`, and kills any process where that path contains `s`. A short or generic executable name matches far more than intended, including copies in other folders and unrelated tools. The fix is to compare the full path against `Path.Combine(_direX, s)`, both lowercased. That targets only the executable inside the install directory. I am not simply tightening the substring test, because only a full-path match is unambiguous. One edge case: if `_direX` has a different form than the running path, the comparison can miss. I should check how `_direX` is built.

The improvements text is fetched with the blocking `DownloadString`, which stalls the UI thread and throws a `WebException` that nothing catches. I will switch to `DownloadStringTaskAsync` with await, catch `WebException`, show its message in a MessageBox titled "Atención", and return before `mejora.Split` runs. The enclosing method must be `async`, so I need to check its signature and its callers.

In the download routine, `barraP` is made visible and `lblProceso` is set to "Descargando Actualización" before the checks on `versionEXE`. An early return for an empty value or invalid file-name characters therefore leaves the bar on screen. I will move those two lines after the checks. In the completion handler, the bar is already reset. After that reset, if `e.Error` is set, I will show the error and return instead of building `filelocal` and calling `CerrandoAPP`.

Tests should cover four things. A process at a different path with a similar name survives. A failed changelog request shows a message rather than crashing. No progress bar appears for an invalid selection. A failed download never launches setup.